When the is-logged-in call returns a non-zero status, the service's error code gets lost. The failure ends up wrapped like any other error. Callers need the code so they can tell a status error from a parse or other failure and react to it.

Right now the IsLoggedInResulStatus constructor checks this.status and, if it is non-zero, throws PlayerMediaStatusException with this.code and this.error. The IsLoggedInResul constructor has a first catch that is meant to keep status errors with their code. But that catch does not match PlayerMediaStatusException, so the exception falls through to the general catch. There it is wrapped without the code, as the doc comment admits. The mismatch is the whole bug. I plan to change the throw to IsLoggedInResulStatusException, carrying the same code and error, so the specific catch actually fires.

I could widen the first catch to PlayerMediaStatusException instead. But other code that throws that type would then be treated as an is-logged-in status error, so matching the type to its own result seems cleaner. The exception type probably needs a constructor that takes code and error, which is worth checking. I also need to update both doc comments. A test should feed in a non-zero status and assert that the caught exception carries the service's code, and that a malformed response still comes out wrapped without a code.